The shop NPC editor and the script event editor each build the same ASCII-art credits banner inline, once in Portuguese and once in English. That means four near-identical copies of a twenty-line string. When the banner wording changes, or a field such as the emulator name or version is added or fixed, every copy has to be edited by hand, and the copies can drift apart. The editors should share one source for the credits header, chosen by language. Scripts saved from either editor should still begin with the same banner they carry today.

Right now `shopeditor`'s load routine branches on `idioma`. In the 0 branch it sets the Portuguese window title and assigns a long concatenated banner to `cab`. In the else branch it sets the English UI texts and assigns the English banner to `cab`. After the branch it appends the NPC header line: map, x, y, position, a tab, "shop", the name and the sprite. Both banners read `mmenu.autor`, `My.Settings.Emulador`, `mmenu.desc`, `mmenu.versao` and `mmenu.coments`. `eventn` carries the same two banners again, only followed by "script" and the opening brace. Nothing shared produces the banner, so each form builds its own copy.

I'm moving the banner into `eventn` as `Credits`, a function that takes the language index, and having both forms call it. `eventn` already owns the script-generation side, so it is a reasonable home, and `shopeditor` already refers to `mmenu` the same way. A separate module would also work. But `eventn` needs the text anyway, and calling it from `shopeditor` as `eventn.Credits(idioma)` keeps things simple. In `shopeditor` the language branch then deals only with UI labels. `cab` is built in one assignment after the branch: `eventn.Credits(idioma)` followed by the unchanged shop header line. Because that is a plain `=` rather than the old `&=`, nothing from an earlier value of `cab` can leak in.

One edge case is how `Credits` treats the language argument. `shopeditor` sends every non-zero `idioma` to English through its else branch, so `Credits` should do the same: 0 gives Portuguese and anything else gives English. Otherwise an unexpected value would drop the banner entirely. `Credits` must also read the `mmenu` fields and `My.Settings.Emulador` at call time, not cache them, so edits to the metadata show up the next time a form loads. In `eventn` the calls sit inside a `Select` on the language, so passing the literal 0 or 1 there is fine. I need to keep the exact characters of the banner, including the accented Portuguese and the backslashes in the art, so existing output stays the same byte for byte.

Beyond `shopeditor` and `eventn`, the other NPC editors in the project probably have the same pasted banner. Those still need a look, and they can switch to the shared function the same way. `Credits` has to be accessible from outside `eventn`, which means Public or Friend.

For testing, I'd generate a shop NPC in each language and compare its text with output from before the refactor. The header should match exactly, followed immediately by the map/x/y/pos line, with no blank line or missing line break in between. The same comparison applies to an `eventn` script. I'd also check that changing the author or version in the menu shows up in both editors.